When the active shape changes, the shape-element visualization keeps the previous shape's element wrappers, and it still reacts to collection changes on the old shape. Switching shapes should show only the new shape's elements and stop updates from the old one.

InitShapeElementsVisualizationThings assigns CurrentActiveSingleShapeDataViewModel. The comment after that says the handler is unsubscribed first, so reselecting the same shape does not attach it twice. That guard only covers the incoming shape's collection. When a different shape becomes active, OnShapeElementCollectionChanged stays attached to the old shape's ShapeElementViewModelCollection. Edits to the old shape then still change ShapeElementDataWrapperViewModels, and the wrappers built for the old shape are never cleared.

Before the reassignment, I'll check whether the incoming view model is a different instance. If it is, I'll detach the handler from the previous collection (null-conditional, because the first call has no previous shape) and clear ShapeElementDataWrapperViewModels. I compare with ReferenceEquals on purpose so a view model with overridden equality can't hide a real switch. Reselecting the same shape leaves the wrappers alone, so nothing is rebuilt for no reason. A test should switch from shape A to B and check that B shows only its own elements and that changing A's collection no longer touches the wrappers.